The CADModelUnits enum and UnitOfLength.UnitType both carry many alias members that share a value with a canonical member: plural or singular forms, upper-case forms, and odd ones such as Metric for microns or Decimal for feet. Because of them, switches and maps can name one unit two ways, and a reverse lookup or ToString may return an arbitrary name. Each unit should have a single spelling, and all callers should agree on it.

Today CADModelUnits declares Millimeters = Millimeter, Inches = Inch, Feet = Foot and so on. This settings view model switches on the plural aliases in LoadDefaults and in its unit-to-string method. Another helper does the same, while the CAD model switch uses the singular names. UnitOfLength.UnitType goes the other way, with plurals as the real members and singular or upper-case aliases. Some aliases are misleading: UnitType.Metric and PartsPerMillion both equal Microns, and Decimal equals Feet. Enum.ToString and Enum.Parse on aliased values are unreliable, so a readable name can come back differently from what the code wrote. I am keeping the singular names for CADModelUnits because the CAD model switch already uses them, and the plural names for UnitType because they hold the explicit numbers. Deleting the aliases makes the compiler point out every caller of a removed name.

In this file the edit is only a rename. Millimeter is the same value as the old Millimeters, so the default import unit does not change, and each case returns the same PropertyStrings or Strings entry. The units map in the commands code also needs new names: Metric becomes Microns, MM becomes Millimeters, CM becomes Centimeters. The remaining uses across the project still need a check, and so do serialized or persisted settings, which would break if anything stores these names as text. A test should check that every CADModelUnits value named in the switch, except Unspecified, gets a non-empty string, and that the default preference is Millimeter.